The trip planner screen on iOS does not show planned itineraries the way it should. The result table stays on screen even when there is nothing to list, and its rows do not show each itinerary's details under the planner's column captions. We want the table to appear only while it has itineraries. Each row should show one itinerary's duration, waiting time, walking distance, fare, number of transfers and arrival time. Riders can then compare options at a glance instead of facing an empty table.

Right now the itinerary table source only carries a SelectItem command and a RowSelected override. Nothing controls whether the table is visible. The ItineraryCell constructor does nothing, so a cell has no bindings and its labels never receive an itinerary's values. The planner controller has been reworked to bind the table's ItemsSource to the view model's Items list and to open details on row tap. The per-row display has to live in the cell.

To handle visibility, I will override ItemsSource on the source. After it assigns to base, it hides the TableView when the new value is null or when its enumerator yields nothing. That covers both the initial unbound state and an empty result. Setting visibility on assignment fits the OneWay ItemsSource binding. A separate bound flag on the view model would be the other option, but it duplicates state. One caveat: if the collection is observable and changes in place without being reassigned, visibility won't update. That probably needs a look. In the cell, I will override AwakeFromNib and use DelayBind to bind the labels to ItineraryViewModel. Duration and Waiting use the "h\:mm" format, Walking uses "0 m", and Itinerary.endTime uses "HH:mm", all through DateFormatConverter. Fare and Itinerary.transfers go in unconverted. I should confirm that DateFormatConverter handles numeric formats like "0 m". The now-unused using directives can go.

A test should plan a trip and check that the itinerary table becomes visible with rows showing the formatted values. It should also check that the table is hidden before any search and when a search returns nothing.